The service that reads stored ride data and turns it into events refers to target-system and service-type values by names that no longer match the domain enums. The code that writes the same data uses yet other names, so reader and writer disagree. The reader should use the same enum members as the writer. Then start and end journey records, tolled data and sent-status records are deserialized into the right event types, and outdated tolled events are still dropped before sending.

Right now the reader does two things with enum values. It drops outdated events only when `RemoveOutdatedEvents` is on and the target is `TargetSystemType.Toll`. It also deserializes each payload by switching on `ServiceType`, using members named `Location`, `TripStart`, `TripStop`, `TripCancel` and `ChangeTrackingDevice`. The writers elsewhere use different names. They store start and end journey records with `ServiceType.Empty` and `TargetSystemType.Tolled`, and sent-status records with `ServiceType.SentStatus`. The reader and writers therefore disagree on naming. At worst the project does not build, and at best a record is written under one member and looked up under another.

I am moving everything onto a single set of names: `TargetSystemTolledOrLight` and `TargetSystemSent` for the target system, and `Default`, `StartSent`, `StopSent`, `CancelSent` and `ChangeDevice` for the service type. Writers and this reader will then refer to the same members. I am keeping the switch arms paired with the same model types as before: `Location` or `LocationWithoutLocation` depending on `WithLocation`, plus `StartSent`, `StopSent`, `CancelSent` and `ChangeTrackingDevice`. Only the case labels change. I am not adding aliases or a mapping layer, because the enums are internal and one consistent vocabulary is simpler. The other call sites being renamed at the same time are probably the rest of that set. I still need to check the `Domain.Enums` definitions, and any stored values or persistence mappings, so that existing rows still map to the intended members.

Tests should cover several cases. A `Default` record with `WithLocation` true should deserialize to a Location, and with `WithLocation` false to `LocationWithoutLocation`. Each renamed service type should produce its model type. Outdated-event removal should apply to `TargetSystemTolledOrLight` and leave other target systems untouched.